The error mapper in InternetBsErrors still classifies InvalidValue and MissingParameter refusals as InternetBsFailure.Contact or InternetBsFailure.Input. Other code in the plugin now checks for InvalidRequest, so these refusals are not recognised. For example, availability checks stop reporting an invalid domain. Bring the mapping in line with the current failure names.

Today an InvalidValue or MissingParameter code turns into InternetBsFailure.Contact when NamesContactField finds a details entry whose field starts with a contact role prefix, ignoring case. Otherwise it turns into InternetBsFailure.Input. The API client now tests for InternetBsFailure.InvalidRequest to answer availability with RegistrarAvailabilityReason.InvalidDomain. So the old member names no longer line up with what callers compare against. The enum has probably been renamed to ContactInvalid and InvalidRequest, and I should confirm that Contact and Input are gone and not just deprecated. I am keeping the branching logic exactly as it is and only renaming the outcomes. The comment in NamesContactField names the fallback, so it has to change too or it will point at a value that no longer exists.

Edge cases stay the same. A missing details array, or details with no contact-prefixed field, still gives the generic outcome. Mixed-case field names still count as contact fields. Tests should pin down three things: an InvalidValue refusal with a registrant field maps to ContactInvalid, a MissingParameter refusal without details maps to InvalidRequest, and a check against an invalid domain comes back answered as unavailable with reason InvalidDomain rather than as a refusal. Any other references to the old names across the plugin still need a search.